There is redundant code across the Mellings sources: needless casts, temporaries that exist only to be returned, unused locals, an unused using directive, and an extra array clone. It adds noise and hides intent. The code should read cleanly, with behaviour exactly unchanged.

In this file the point-transform helper scales the X and Y coordinates by the ratio of the level's size to parent.ScreenSize. It builds a Point in a local called res and then returns that local. The float variant does the same thing with a Vector2, and its return line has a trailing tab after the semicolon. Returning the new Point or Vector2 directly gives the same value and reads more plainly. I'm leaving the truncating (int) casts as they are, because they define the rounding behaviour the method is meant to have.

The same kind of tidy-up applies elsewhere. The Clone after ArrayList.ToArray is redundant because ToArray already returns a fresh array. The (int) cast on an int division and the (float) casts on int-to-float widenings do nothing. The (Melling)this upcasts are unneeded. In OnDraw there are unused locals, device and a NumberFormatInfo, and once the NumberFormatInfo goes, System.Globalization is no longer needed. Existing tests of the coordinate transforms should pin down that the results are identical, including the truncation for non-integer ratios.